Several local variables and fields in the byte parser have cryptic or misleading names. In the DTO serialization loop the property value is held in a one-letter `f`, and in other places names say the wrong thing. This makes the serialization logic harder to read and review. The code should say what it holds, with behaviour unchanged.

In the DTO writer, the loop over `CachedProperties` reads each property through `field.GetValue(data)` into a variable called `f`. That variable is then used for three things: the default-value check through `LocalDefaultChecks[i]`, the null check that throws for required reference properties, and the store into `vData` at `field.AttributeT.Order`. The name `f` reads like "field", and `field` is already the property descriptor, so a reader can mix the two up. I am renaming it to `value` in all three places. The logic stays the same: the masks, the conditions and the exception text are unchanged.

The sibling DTO writer that throws on null reference properties has the same `f` variable, so it gets the same rename to keep the two consistent. I am also renaming other misleading names across the project in the same pass. No behaviour changes, so the existing round-trip tests should still pass untouched.